Several locals in the Google Drive service code have throwaway names that hide what they hold. The saved token creation time is read into `tmp`, the signed-in account's email is `s`, the previously saved login email is `test`, and a folder-creation request is `request2`. Anyone reading the account-switch check, `test != null && test != s`, has to trace both variables to see that it compares the last saved email with the current one. I want these locals renamed to describe their contents so the logic reads clearly. Behaviour must not change at all.

The code works today, but the names carry no meaning. When the client is built from saved settings, the "google_tokenCreated" string lands in `tmp` and is then parsed with `DateTime.ParseExact` using "ddMMyyyyHHmmss" and a de-DE culture. In the account lookup, the email from `About.Get` is held in `s`. The earlier "lastLoginEmail" value goes into `test` before the new email is saved. The app restarts when `test` is non-null and differs from `s`, and `s` is also what the method returns. In folder creation, the `Files.Create` request is called `request2`, which hints at a first request that exists only further up.

I'm doing a rename only: `tokenCreated`, `email`, `lastLoginEmail`, `createRequest`. I considered bigger cleanups the code seems to invite, such as pulling the settings reads into a helper or restructuring the restart check. I'm not doing them, because they would mix behaviour risk into what should be a purely cosmetic change. Each name is local to its method, so nothing outside has to change. I still need to check that the new names don't clash with other locals or fields in the same scopes. `lastLoginEmail` is also the settings key string, but that's only a string literal, not an identifier. `tokenCreated` sits beside the field `google_tokenCreated`, and their prefixes keep them distinct.

The edge cases stay exactly as they are. The first login, with nothing saved, still skips the restart because of the null check. A missing or malformed creation time still throws in `ParseExact` and falls into the existing catch. The order of reading the old email before saving the new one is unchanged. The existing comments describe the behaviour and still read correctly with the new names.

No new test is strictly needed, since the compiled logic is identical. If tests exist around this code, they should still confirm three things: no restart on the first login, a restart when the saved email differs from the current one, and no restart when it matches. A build is the main check that every use was renamed consistently.